The end-to-end history test only checks that an unfiltered history query returns the expected versions and comments. It never exercises filtering history by user, so a broken user filter would pass unnoticed. The test should show that filtering by the admin user keeps every row, and that filtering by a user ID no one has returns no rows.

Right now the test runs a history query, reads the rows, and asserts that version 1 is "added a.txt" and version 2 is "changed a.txt". Then it logs out. The request's Users list is never set, so the part of the server that matches users against history rows has no coverage. I'll reuse the same req and the open connection rather than build a separate request. That way the only thing that changes between queries is the user filter.

I get the users from ci.GetUserList() and require exactly one with login "admin" and a positive UserID. Setting req.Users to that user should give the same nRows as hist.Length, because admin made every change. For the negative case I need an ID that really matches nobody. Picking users.Max(u => u.UserID) + 1 guarantees that, where a hard-coded number might not. That case should return zero rows and still give a zero return code. Max needs System.Linq, so I add that using. I call EndHistoryQuery after each Begin, as the existing code already does.